The custom reboot test suite currently covers only the first scenarios. Several user-facing paths through the editor and console have no tests. Nothing checks that applying to a sequence that already has a reboot step inserts a new group in the right place. Nothing checks that editing the reboot step saves the account and password, or that invalid accounts and mismatched passwords are refused with the correct message. The help links, the Options page title and creating a sequence into a console folder are also untested. These paths need regression tests so that behaviour users depend on does not break silently.

The test class so far exercises the opening scenarios and then stops. Its last visible check asserts that only one task sequence package exists after reload. The remaining editor and console behaviours are the ones administrators touch most: re-applying the reboot step, editing its credentials, the help affordances and creating from a console folder. I want each pinned with its own test, reusing the existing Site helpers (Connect, AddRebootSequence, Reload, Query, Sequence, Field, Click, ClickLink) and the Dialogs answer queue.

For re-applying, I start from a sequence that already reboots. I open the editor with no step selected and accept the ApplyDialog. After reload, the top-level names should be "Step 1", "Deploy Operating System", "Step 3", "Step 4". Each group's condition operand should read "1" to "4". The third group should hold exactly one step of Host.RebootWmiClassName with package T0100006. The fourth group should hold only "Reset Reboot Step". This proves the new group goes in before the last group, not after it.

For editing, I build the sequence with an empty package id. I open the editor on "Reset Reboot Step" and reach the CustomRebootAction page in the first tab. I check the name and checkbox caption, then fill in account, password and confirmation and press OK. The saved step should carry UserAccount, UserPassword, StepType "Reset" and PackageID "T0100006". That last value matters: it shows the editor fills in the package even though the sequence was built with an empty one. The refusal test is a theory with three cases: an account without a domain, mismatched passwords, and whitespace-only passwords. Each case queues a second editor answer that cancels. The dialog should return Cancel, show exactly the "Some fields are not valid…" message, and leave the stored Sequence string byte-for-byte unchanged.

For help, clicking linkHelp should open a FileViewer titled "Help". Clicking linkUserAccountHelp should show a message starting "The account must be a domain account". The create dialog's btnHelp should open "Create Task Sequence Help". Answers fire in order, so I queue them to match: viewer, create dialog help click, viewer, create dialog cancel. Checking that the second tab is titled "Options" is a small test, but cheap.

Creating from the console into folder 7 drives the create dialog: the shared fill helper plus the OS image, sysprep package and name. The resulting package name should start with "Web Servers - T01", with boot image T0100001 and duration 360. Its steps should be the three expected groups, with the site server in the first group. The image, config package and step names should sit in the apply group. No "XXX0000" placeholder should remain, and one SMS_ObjectContainerItem should link the package to container 7.

These tests each open a real editor, and the editor probably hosts Mono's WebBrowser. A browser from an earlier test being finalized while the next one is built stops the engine. So Site.Connect has to force a collection and wait for pending finalizers before setting up the site. Browsers from earlier tests are then cleaned up at a known point. Doing it in Connect covers every test without touching each one.